In two places, the edit-mode checks copy `EditMode` into a local `_EditMode` that is compared once and never used again. This adds noise to already long handlers. The checks should read `EditMode` directly, and behaviour should stay exactly as it is.

In two spots the handlers read `EditMode` into a local `_EditMode` and then compare it once. The first checks for `NorbetraEditMode.SelectElement` together with `PickState == 1`. The second checks that the mode is not `NorbetraEditMode.EditEnko` before clearing `m_move_start` and `m_QuickMode`. The local is used for nothing else in either block, so it is just indirection. I plan to compare `EditMode` in place and leave the conditions and their bodies as they are.

The one thing I need to confirm is that reading `EditMode` has no side effects. It is probably a property, and if its getter did real work, reading it at the point of comparison would still happen only once per check, so the count of reads stays the same. Nothing else changes. A test only needs to confirm that pick handling in select mode and resetting the move and quick flags outside Enko editing behave as before.